The trade service changes trader visits without telling anyone. A trader arrives, the main visit ends, or extra visits tied to a source are dropped, and no other part of the game hears of it. The only event it raises today is a trader being assaulted. UI, notifications and effects that depend on traders have to poll the trade state to notice a change. They should instead be able to subscribe to an arrival, a departure and the removal of an extra trader. Each event should carry the visit it concerns, so a listener knows which trader and visit changed.

Right now `TradeService` has a single observable, `OnTraderAssaulted`, and it comes from the assault manager. When a trader arrives, the code writes `State.visit = CreateVisit( trader )` and logs the arrival. `EndVisit` clears `State.visit` and records `lastDeparture`. `RemoveExtraVisit` is one `RemoveAll` over `State.extraVisits` matched on `sourceId`. None of these paths tell anyone outside the service, so the missing events are a gap in the service itself, not in its callers.

I'll follow the pattern the rest of the codebase probably uses: a private UniRx `Subject<TraderVisitState>` for each event, exposed as `IObservable` on both the interface and the class, the same way `OnTraderAssaulted` is exposed. I'll pass the `TraderVisitState` rather than the `TraderModel`, because a listener on extra visits needs the `sourceId`, and a departure listener may want the visit's own data.

There are two ordering details. In `EndVisit` I have to keep a copy of `State.visit` before setting it to null. I fire the event after the state is updated, so a subscriber sees the trader already gone and `lastDeparture` already set. Arrival works the same way: it fires after the visit has been stored. `RemoveAll` gives no way to see which items it dropped. So I'll collect the matches with `FindAll`, remove each one, and emit it. Because `FindAll` returns a copy, removing from `extraVisits` inside the loop is fine. If nothing matches, nothing is emitted. If several visits share a source, each one emits its own event. Subscribers react while the loop is still running, so a handler that adds extra visits during the event would probably see a list that is partly updated. That's worth a look, but I won't guard against it for now.

Tests should cover these cases. Arrival emits the same object that is now in `State.visit`. A departure emits the previous visit, and by then `State.visit` is already null. Removing a source with two extra visits emits both and leaves none behind. Removing an unknown source emits nothing.